A mesh component has no direct way to report how many triangles it holds across all its parts. It also cannot say which component groups it belongs to. Because of this, every mesh may end up in the before-render group even when its type never needs that callback. Callers want a total triangle count, and group membership that skips the before-render group for mesh types that do not use it.

Today a caller who wants the triangle total has to loop over the parts itself. That means calling MeshComponent_GetPartCount_private and MeshComponent_GetPrimitiveCount_private per part, and those are private. I'll add a public method that sums the primitive count of every part, from index 0 up to but not including the part count. A mesh with no parts gives zero. Part count is read on each loop check, which is fine as long as it does not change mid-loop.

For groups, the rule is that a mesh belongs to every group its type matches. The one exception is BeforeRenderComponentGroup, where it belongs only if its type needs the mesh's OnBeforeRender. The per-type cache useMeshBeforeRenderComponentGroup and the shouldBeInMeshOnBeforeRenderComponentGroup factory exist for this. Looking them up with GetOrAdd on GetType() keeps the reflection cost to one check per type rather than one per instance.

I still need to check how the group system calls IsGroupMember. A test should pin down three things:
- a subclass that does not override OnBeforeRender is left out of the before-render group but stays in the others;
- a subclass that does override it is included;
- the triangle count equals the sum across several parts.